The model manipulation tabs have no end-to-end test from the main app. Nothing checks that, with a model placed, the transform tab's move tool shifts the model by an offset typed on the on-screen keypad, that undo puts it back, or that the tool strip's other tools (rotate, for example) open in place of move. We want that whole path covered, so that a regression in typed input, undo or tool switching is caught.

This test file already drives the running app (it has settings tests that set DimensionUnits), and the new MainAppTests file offers StartWithAModelPlaced, Shows and the other scene helpers. Every manipulation test will need the same setup: a placed model, manipulation started on the first model holder from RoomManager, the ManipulateTabs panel found, and a specific tab selected. I'll write that once as a small generic helper over ITabItem that selects the tab by type, waits some frames, and returns the holder so tests can read its position. Picking the tab by type, not by index, keeps it working if the tab order changes.

The first test opens TransformTab and checks that "Move" is on screen. It clicks the X axis's manual input and types 0.5 with the keypad keys, then clicks KeyDone. The model should then be half a unit along Vector3.right from where it was. Floats are compared by distance with a small tolerance, and the message prints the actual position. UndoButton should bring it back to the starting position. Clicking "Rotate" should then leave a RotateModelTab in the scene and no MoveModelTab. That pins the rule that the strip's tools replace one another rather than stack. The button and key names still need checking against the actual UI object names.